The same four-line "play the chime" block is copied into several view models, a view, and the data sync service. Each copy opens chime.mp3, creates a player, disposes it when playback ends, and plays. Keeping these copies in step is error-prone. Playing the notification chime should be one reusable call, and the behaviour at every call site should stay exactly the same.

Right now every place that wants the chime does the same thing inline. It opens "chime.mp3" with FileSystem.OpenAppPackageFileAsync, gets a player from _audioManager.CreatePlayer, and hooks PlaybackEnded to dispose both the player and the stream. Then it calls Play. In this view model that happens three times: in the timer tick when some request is not IsFulfilled, and in two MainThread.BeginInvokeOnMainThread callbacks after GetOverstockRequests. The same block also appears in BulkReturnsViewModel, a Shell-level view, another view model, and DataSyncService. One copy there is already formatted differently, with a chimeStream variable and a multi-line handler, which shows how the copies drift apart.

I'll add an extension method on IAudioManager in a new PortalApp.Extensions namespace. I prefer that to a separate audio service because every caller already holds an _audioManager, so no constructor or DI registration changes. Each file then only needs the using directive, and each copy becomes one awaited call. The method must keep the same order and the same dispose-on-PlaybackEnded behaviour. One edge case carries over unchanged: if playback never reaches PlaybackEnded, the stream and player are never released. That is out of scope here. The surrounding conditions (IsFulfilled, Complete, count comparisons, current page checks) stay as they are. A test should confirm that calling the extension creates exactly one player from the packaged file and plays it.